Resetting player stats does not fully clear them. The hits-received count survives a reset whenever a saved value already exists. The per-level wins and played counts stay in memory until the next load. A reset should zero every stat, both stored and in memory, at once.

In PlayerStats.Reset, most stats are written to PlayerPrefs as 0 and their fields are zeroed. "totalHitsReceived" is the exception. It is only written when PlayerPrefs.HasKey reports the key missing, so a player who already has hits keeps the old stored value. The in-memory totalHitsReceived is set to 0, which means memory and storage disagree until the next load brings the stale number back. That guard looks like it was copied from initialization code. I'll write 0 unconditionally, as the other keys do, and drop the now-unused prefStatus local.

The per-level keys for indexes 0 to 2 are already zeroed in PlayerPrefs, but the levelsTotalWins and levelsTotalPlayed arrays are never touched. I'll assign fresh three-element zero arrays. This assumes both arrays are meant to have exactly three slots; I still need to check that other code doesn't expect a different length. A test should call Reset after nonzero stats and check that stored values and fields all read 0, including hits received and every level slot.